The call list grid no longer builds against the current column-definition and call-origination types. It still uses older names for the columns, the archive formats, the fingerprint flags and the call direction, while the other call browser code already uses the current ones. Until the grid matches, it won't compile. Row colouring, marking of encrypted calls, hiding of the compatibility-only column and the fingerprint indicator also risk drifting from what the player, the export and the SQL filter code decide for the same call. The grid should agree with the rest of the call browser.

The grid code makes four decisions from enum values. The column setup loop forces width to zero for one entry in ShowColumns, and the comment says this is for compatibility with the workbench. The cell formatting skips row colouring while a particular column is shown. IsEncryptedCall picks the archive formats that get crypt colours. The fingerprint update sets the state shown by the owner from two flags on the obift value. At present these use names such as ColumnNames.Extension and TableMark, Obift.Tgis through Enr, ObiftFlags.EncRecord and LinearMedia, and CallOrigination.Direction.Inbound. The other call browser code has already moved to a different set of names, and this file has to follow.

The related code gives me the mapping. The player checks ObiftFlags.MD5 and then MD5_CHAIN_BROKEN to choose between Available and BrokenChain, so the grid's fingerprint state should use the same pair. The player's own encrypted-format test lists RC4, VAW_MP3, VAW_MP3HQ, VAW_G711, VAW_GSM, VAW_PCM and VAW_RTP. I use exactly those seven in IsEncryptedCall so the crypt colour matches what the player treats as encrypted. Plain RTP is left out of that list even though it is handled next to VAW_RTP for decoding, because the player leaves it out too. The direction becomes Direction.In in every ternary in the cell formatting handler, and there are several, so I have to replace all of them and not just the first if. For the columns, the zero-width entry becomes ColumnNames._separator and the column that suppresses colouring becomes ColumnNames._callType.

I could define aliases under the old names in the enums so this file stays untouched. I don't want to, because other files have already changed to the new names. Two spellings for the same value would make the fingerprint and encryption checks harder to keep in line. Renaming at the call sites keeps one vocabulary across the project.

A few details need care. In the fingerprint expression I compare the masked flags against 0, as the player does, rather than against a named empty flag. That keeps the two checks visibly the same, and it reads the same whatever the empty member is called. The nested ternary must still produce NotAvailable when the MD5 flag is absent, whatever the chain flag says. The comments near the width loop and the colouring check still talk about the extension field and the TableMark column. Those comments now disagree with the names they guard, so I should reword them rather than leave them misleading. The license-limit, not-connected and fax branches depend only on callType and sampleCount for the choice of branch, so they stay as they are apart from the direction name.

Beyond this file, any remaining use of the old names elsewhere needs a look. The SQL filter code, the export and the ring and connect time fields appear to be moving already. I should build the whole solution rather than trust this file alone.

Tests should cover several things. IsEncryptedCall should return true for each of the seven formats and false for RTP and an unknown format. The fingerprint state should be NotAvailable without MD5, Available with MD5 alone, and BrokenChain with both flags. An inbound row should get the inbound colours, and an encrypted current row should get the selected crypt colour. No row colouring should happen while _callType is shown, and the _separator column should get width zero.